The time attendance screen's calculations are incomplete. The other parts of the screen already call on time conversion, span lengths, overtime, early-leaving tolerance, overtime rates and shift-holiday checks, but these have no implementation, so the screen probably does not build. The screen also needs three behaviours. Changing a field must recalculate the row being entered. Looking up an employee by number must fill that row. The period must yield absence days for employees who had a working shift but no attendance. Without this, hours, overtime and absences cannot be worked out for a month.

The other parts of this screen call helpers that nothing defines yet. The vacation loop, for example, turns a shift's Work_Hours into minutes with TimeToMinutes, and the save and reload paths assume rows can be recalculated. I want these helpers defined in one place within this part of the screen, built from what the class already has: MinutesToTime, FindEmpShift, IsItHolyday, CalcWorkday, ValidateTime and the ToolsShare conversions. Other code would then have no new dependency. I still need to confirm that each of those existing members has the signature I assume.

The base is minutes. A bare number is read as hours, so "3" gives 180. "h:mm" gives hours times 60 plus minutes. Null or any other form gives 0. That last rule matters. A span's length is "0:0" whenever either time converts to 0, so a missing time counts as no span rather than a negative one. This also means an entry written as "0:00" counts as missing. I accept that, but a test should record it. When both yyyyMMdd dates parse, each day between entry and exit adds 24 hours, which covers night shifts. A date that fails to parse falls back to zero days. Overtime is worked minutes less the shift's work hours. Whether a negative difference really comes out as "0:0" depends on how MinutesToTime treats negatives, and that still needs a look.

For lateness, the entry counted is simply the actual entry. For early leaving, an exit that is within the shift's To_Time_Allowing1 minutes before the shift end counts as the shift end, and any other exit stays as it is. The overtime rate uses the holiday rate on a holiday or rest day, and the normal rate otherwise. It takes these from the week shift when there is one, falls back to _VacationWeek when there is none, and defaults to 1. A shift-holiday setting counts as a day off only when it lacks a from or to time. A setting with both times only moves the shift, which FindEmpShift handles.

Recalculation does nothing until the screen is loaded, a row with an employee exists, and ValidateTime returns "OK". It then copies the work and exit dates from the pickers into the row before calling CalcWorkday, so the row is computed against what the user sees. When an employee is looked up, a missing employee shows Employee_Num_must_Be_Entered. If the list already holds that employee's row for the selected date, that row is used through FindWorkDayInList. Otherwise the employee goes into a fresh row, and the current row is reused only if it is unsaved, meaning it has no Work_Key. I rebind sp1 so the fields refresh.

Absences run over every day from the from-date to the to-date inclusive, for all employees or just the one in txtEmpNumFilter. Days without a shift are skipped. So are holidays and rest days, checked through the week shift when there is one and through IsItHolyday otherwise, and so are days that already have a working day. Each remaining day becomes a one-day vacation of type 5 with source "TIME_ATTENDANCE_ABSENT". The busy indicator is cleared and the grid re-sorted in a finally block, so an empty date picker cannot leave the screen stuck busy. I also need a completion handler for ApplyEmpShiftByMonth that shows any service error.

Tests should open the screen from the menu as a user would. They should pin down that adding a row before reload shows Reload_Please, and that reloading lists the month's working days with a manual row joining them. They should also check minute conversion for "3", "2:30" and odd input, a span across midnight with dates, and the early-exit tolerance at its limit.